The AX3 high-speed I/O view model that sorts logical functions into counter, capture, compare, PO-axis and SSI collections no longer builds. The logical-function model it depends on now lives under a different namespace and uses different names for the function types, so the old import and the old type names do not resolve. It should build against the current model, and every function type should still end up in the same collection, get the same default port, or be skipped, exactly as before. Counter, capture, compare and PO-axis pages must stay correct.

Today this view model imports its logical-function model from PelreLin.FenlaRex.HighSpeedIO.View.AX3.Model and switches on LogicalFunctionType members named CoincidentSwitch, CoincidentOutput, QuadratureCounter, PoAxis, No, SSIEncoder and SyncSignal. There are two places. The first is the enable/disable handler, which calls DefaultPortSelection with CapCollec for capture functions and CmpCollec for compare functions. The second is the factory switch, which builds a CounterLogicalFunctionVM for counters, builds LogicalFunctionVM objects plus port view models for capture and compare, delegates PO-axis functions to CreatePoAxisLogicalFunctionVM, stores the SSI function in SSIEncoderFunc, and does nothing for the remaining types.

The model now sits in PelreLin.FenlaRex.HighSpeedIO.AX3.Model, and its enum uses shorter names. Related code elsewhere is moving the same way: the SSI lookup uses LogicalFunctionType.SSI, the interrupt lookup uses LogicalFunctionType.Interrupt, MatchCode uses Unknown and Common, and LogicalChannelType uses names like Counter_A and PO_Axis_DOG. So the cause is only naming and location. This class has no logic problem.

The fix is a rename, so I'll swap the import to the new namespace and map each old member to its counterpart: CoincidentSwitch becomes Cap, CoincidentOutput becomes Cmp, QuadratureCounter becomes Cnt, PoAxis becomes Po, No becomes Unknown, SSIEncoder becomes SSI, and SyncSignal becomes Tmr. I could add a translation layer or aliases that keep the old names alive. But the other files already move to the new names directly, and a second vocabulary would only invite drift. No branch body changes, so collection membership, default-port selection and the rule that a later SSI function replaces the earlier one all stay as they are.

The mappings I'm least sure of are the ones that only drop through. No becoming Unknown seems natural. SyncSignal becoming Tmr is less obvious, and I should check in the model that Tmr is really the type that used to arrive as SyncSignal. Both of these branches produce no view model, so a wrong guess there changes nothing visible. Still, if the new enum has members the old one lacked, such as Interrupt, they fall to the default branch and are ignored, which matches the old behaviour for anything unlisted. The existing comments still say CoincidentSwitch, CoincidentOutput, No and SyncSignal. I'll leave their wording alone in this change, though readers will have to map them to the new names. Other consumers of the old namespace, such as views or XAML bindings, probably need the same import fix, and that still needs a look.

A test should feed one function of each type through the factory switch. It should confirm that Cnt lands in CounterCollec as a CounterLogicalFunctionVM, Cap adds to CapCollec, Cmp adds to CmpCollec, and Po adds to PoCollec. It should confirm that SSI sets SSIEncoderFunc, with a second SSI replacing the first, and that Unknown and Tmr add nothing. A second test should toggle Cap and Cmp through the enable handler and check that only those two call DefaultPortSelection, each with its own collection.